The transmitter view model throws a NullReferenceException when a device-changed or installation-action (Save/Restore) event arrives before a transmitter has been assigned, or after it has been cleared. Those events should be ignored quietly in that state, so the app doesn't crash during setup or teardown.

Two event handlers read m_Transmittor without checking it. The device-changed handler compares (int)m_Transmittor.Type with deviceChanged.Item1 and m_Transmittor.AddressInova with Item2. OnInstallationActionEvent, on Save or Restore, reads m_Transmittor.IsEdited into m_IsEdited. Both events seem to arrive through broadcast subscriptions. So if either fires while m_Transmittor is null, which probably happens before the view model is bound to a device or after it is released, the handler dereferences null and throws.

The smallest fix is a null check at the start of each condition. A null transmitter then counts as "not this device" and "nothing to sync", and m_IsEdited stays as it is. I'm not changing when the subscriptions are set up, because that lifecycle likely lives elsewhere and is riskier to touch. I also need to check whether other handlers in the class use m_Transmittor in the same unguarded way. Tests should raise both events with m_Transmittor null and confirm there is no exception and m_IsEdited is unchanged. They should also confirm that a matching transmitter still sets m_IsEdited as before.